A drive model's description in the base library cannot say which parameter file to load. It also cannot say how connections are made, how many connections standard and pro configurations allow, how long a simulation step lasts, or where its help file is. The database and parameter engines need all of this to load a model from its own folder, so each model should carry it.

Today the drive model class in DriveWorksEZ.Base holds only identity-like settings such as IsScantimeEnabled and ChecksumLength. The new JSON-backed database engine reads each model's Database.json into this class. It then has to hand the parameter engine the name of the parameter DLL to load from the model directory, and it resolves the help file against a Help folder beside the models. None of that has a home yet. I add plain settable properties rather than a separate settings object because the engine deserializes straight into this type and already mutates it, for example by rewriting HelpFile to a full path. ConnectionMethods defaults to an empty list so a model file that omits it doesn't leave a null.

I also need a using for DriveWorksEZ.Base.Data, since ConnectionMethodInfo lives there. Tests against a shipped model should pin several things. Initialize must succeed with ParameterDllName. HelpFile must point to an existing file after load. MaxProConnections must match the count of CONn status entries.